Two things in how a movie's name and size are worked out are wrong. A file with no extension, or whose folder path contains a dot (for example "/home/u.v/clip"), makes the name code fail instead of giving the name "clip". The size column also rounds up, so a tiny file shows "0.01 MB" when it should show "0.00 MB". Both should report what is really on disk.

The name is taken as the text between the last directory separator and the last dot, in two places: the Location setter's lazy name derivation and SetSourceFile. When the file part has no dot, the last dot is either missing (index -1) or sits earlier in a directory name such as "u.v". Either way the computed length goes negative and Substring throws. I'll keep the existing start calculation and, when the length comes out negative, use the rest of the string from the start. That covers both cases without reworking the parsing, and a dot that does fall inside the file part still behaves as before. The size getter adds .005 before formatting with "f2", calling it roundoff correction. That is really rounding up, and ToString already rounds, so I'll just drop the addition.

Tests should check that SetSourceFile("/home/u.v/clip") gives Location "/store/clip.mp4". They should also check that setting Location to "/store.d/other" gives Name "other", and that a small clip shows "0.00 MB". The form-side changes go in alongside this and are tested separately.